Some small spots in the battle view script are harder to read than they need to be. A redundant cast follows an Instantiate call, and the local variable named `rand` holds a fixed show-chance percentage, not a random value. Clean these up without changing gameplay behaviour, as part of a wider readability pass.

In the level-up effect code, the result of Instantiate is cast with `as GameObject` even though it is already assigned to a GameObject. Instantiate is probably the generic overload here, since `levelUpEff` is likely declared as a GameObject, so the cast adds nothing. That declaration still needs a check before I drop it. In the shout display method, a local named `rand` holds 25, or 50 when `GlobalParam.battleZoneFlg` is set. It is then compared against `Random.Range(0, 100)`. The name suggests it is the random roll, but it is really the threshold, so I'm renaming it `showPar` to match the Japanese comment about the percentage.

This is a rename and cast removal only. The comparison, the 25/50 values, the `shawtID == 1` branch that sets `MastShowFlg`, and the `MastShowFlg` short-circuit all stay as they are. Similar tidying of redundant casts and temporaries happens in other scripts alongside this. No new test is needed beyond confirming the project compiles and the show-chance logic still behaves the same.